In GetWebDetails, the DataSet returned by GetForDisplayWithWebDivisionAndDescriptionAndWebGroup is held in a variable named ff, which says nothing about what it contains. It should have a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetWebDetails calls GetForDisplayWithWebDivisionAndDescriptionAndWebGroup and stores the result in ff. It maps rows through PopulateWebDetailsView only when that DataSet is non-null and has exactly one table. A null result or any other table count gives an empty list, which is then copied into an mmBindingList. The name ff forces a reader to look back at the call to learn what it is. I'm renaming it to webDetailsDataSet. This is the same kind of cleanup as renaming the single-letter x in the sal_email setter to cleanedEmail.

This is a pure rename. The null check, the exact Tables.Count == 1 condition and the Tables[0] access all keep their current meaning. The variable is local to the method, so nothing outside it has to change. No new tests are needed. Any existing tests of the one-table, multi-table and null cases should still pass unchanged.